Two bugs in Creature need fixing. First, the cubic-root calculation returns a wrong value when A is not positive. Second, the minimum-rarity setting for limit breaks never gets loaded. Together these give incorrect numeric results and limit-break eligibility that ignores its configured setting.

In the branch where A is not positive, vA is computed as the negation of Mathf.Pow(A, 1/3). Pow with a negative base and a fractional exponent gives NaN, so for negative A vA becomes NaN instead of the real cube root. The standard fix is to take the cube root of the magnitude and negate it, which means passing -A. A zero A also lands in this branch, and Pow(-0, 1/3) is zero, so that case still works. A test should pin a negative A, such as -8, to a cube root of -2 rather than NaN.

The static minRarity starts at int.MaxValue. Its own summary says IsAbleToLimitBreak checks for int.MinValue as the "not loaded" sentinel, so the load never runs. Changing the initial value to int.MinValue lets the lazy load fire on first use, and the comment should be updated to match. It is still worth checking whether any other code depends on the MaxValue default. A test should confirm the configured rarity is loaded on the first call.